The static readonly tables in GameHost and the related setup classes carry a `k` prefix. This clashes with how the rest of the project names its static fields. I want these names to follow the project's `m` convention so the code reads consistently and new fields don't repeat the odd style. Behaviour must not change.

In GameHost the `kClips` array lists the sound clip names: "NeoWestern", "Enter the Maze", "win", "step" and the rest. The host builds one `AudioClip` per name into `sound.audioClips`, sizing the array from `kClips.Length`. The level builder has its own `k` tables (`kBattleMap`, `kEnemies`), and so does the prefab setup (`kUnits`, `kEnemies`, `kEnemySets`). I'm renaming all of them to the `m` prefix instead of inventing a third style, so they line up with the convention the project probably uses elsewhere.

This is a pure rename of private static fields. Every reference has to move with its field: in GameHost that means the array size, the loop bound and the indexer. The two files each have their own private `kEnemies`, so each is renamed within its own file and neither touches the other. The contents of the tables stay exactly as they are. I should still grep the whole project for any leftover `k`-prefixed references, and perhaps reflection by name. No new test is needed beyond confirming that the build succeeds and the clip count and order are unchanged.